The mail manager no longer compiles against the updated shared definitions. In the mail type enum, the count sentinel and the message member have been renamed to a different casing. The time utility that supplies helpers such as the delay timer is now a static class rather than a namespace, so the old import fails. Mail must behave exactly as before: per-type lists, counts, new-mail flags and refresh timers, the take-all-gifts default, and the range check on incoming mail types. The goal is a clean build with the same mail behaviour.

CMailManager keeps several per-type arrays: _iMailCount, _bNewMailNotify and _timeMailListUpdate. It sizes all of them with (int)eMailType.MAX. The constructor loops from 0 up to that same bound to fill _dicMailInfo with one list per type. The notify helpers loop the same way. AddMailInfo rejects any incoming MailType that is below zero or at or above MAX. The message type shows up in three places: as the default for _TakeGiftAll_Type, in the routine that clears the SYSTEM, MESSAGE, ITEM, FRIEND and ADMIN lists, and in the routine that restarts each type's refresh timer with Set(1f) and Play(). The file also imports MelreLix.TimesUtility as a namespace.

The shared enums have been renamed, so none of this compiles any more. For eMailType the sentinel is now Max and the message member is Message. SYSTEM, ITEM, FRIEND, ADMIN and ALL keep their old spelling, and I still need to confirm they really exist under those names. TimesUtility is now a type, so a plain using directive on it is an error. The fix is a static import, which brings in its static members and any nested types. CDelayTime probably resolves through that import, but I should check where it actually comes from. The other files that move with this one follow the same pattern: they switch to the static import and use the shortened enum member names.

The approach is to follow the new names directly. I will change the seven array and loop sites that use MAX, the AddMailInfo bound, the default gift type, and the clear and timer lines for the message type. Another option is to add the old uppercase names back as aliases on the enum. That would keep this file untouched, but it would leave two spellings for the same value. The sentinel would be the worst case: future loops could use either name, and the two might drift apart. Fully qualifying each TimesUtility call would also work, but it adds noise at every call site for no benefit. The static import matches what the sibling files already do.

The value of the sentinel matters more than its name. Max has to remain the count of real mail types, one past the last real member. If that holds, the arrays keep their size, the constructor still creates one dictionary entry per type, and the check in AddMailInfo still rejects MailType equal to Max. ALL is compared against the mailtype argument in SetNewMailNotify, so it presumably sits outside 0 to Max-1. I should check that, because if it fell inside that range the loop would treat it as a real type. The indexing _timeMailListUpdate[(int)eMailType.Message] only works if Message is still below Max, so it is worth confirming the rename did not reorder the members.

Several other things need a look. Other callers may still write eMailType.MAX or MESSAGE. These include the mail UI, packet handlers, and probably code that passes a newMailCount array sized by the old name. Every remaining import of MelreLix.TimesUtility needs the same fix as well. A project-wide search for the old identifiers should find them, and a full build will confirm nothing is left.

A test should check the following:
- A new CMailManager has exactly Max entries in its dictionary.
- AddMailInfo logs an error and returns for MailType equal to Max and for -1, and accepts Message.
- After the clear-and-reset routine, the list for Message is empty and its timer has been set to 1 second and started.
- SetNewMailNotify with ALL still aggregates over every real type.